Two surface helpers misbehave. When the looked-up object is not a TIN surface, the elevation lookup returns 0, which callers cannot tell apart from a real elevation of zero. Replacing a TIN surface by name opens every surface in the drawing for write just to compare names, which is heavier than needed. It should need write access only on the surface actually being erased.

In GetElevation, when the object opened under TopTransaction does not cast to TinSurface, the method returns 0. The nearby comment says a failure makes the catch return NaN, so this early return breaks that convention. A caller probably checks for NaN to detect "no elevation" and would treat 0 as a real value. I'll return double.NaN here so both failure paths agree. I still need to look at callers that might have depended on 0 instead of NaN.

In CreateOrReplaceTinSurface, the loop over civilDoc.GetSurfaceIds() opens each id with OpenMode.ForWrite before the name is even compared. The existing comment admits this needs a write-capable transaction and an unlocked document for every surface. I'll open with ForRead and call UpgradeOpen only on the match, right before Erase. The Erase and the logging calls after it stay as they are. I'm not adding a break after the erase. If two surfaces differ only in case, both get upgraded and erased, the same as before. A test should pin down three things: GetElevation returns NaN for a non-TIN id, replacing a surface removes only the matching name, and non-matching surfaces stay unmodified.